ListCustoProduto on the singleton CustoProdutoFacade keeps its parameter array and data reader in fields shared by every caller. When two requests list product costs at the same time, one can overwrite the other's parameters or reader, which gives wrong results or a closed reader. Also, if the query fails before a reader exists, the cleanup itself throws and hides the real error. Listing should behave correctly per call.

The facade is a singleton, and the class summary says its parameter array and reader fields are shared by all callers. ListCustoProduto fills objSqlParameter, assigns dr from DataExecuteNullableReader.Instance.ExecuteReader, and then, in finally, calls dr.Close() and dr.Dispose() without checks. Two concurrent calls therefore race on the same fields. One call can run the stored procedure with the other's values, or close the reader the other is still reading. There is a second problem. If building the parameters or ExecuteReader throws, dr is null on the first call, and the finally block raises a NullReferenceException that replaces the original exception. On later calls it can instead close a reader that belongs to someone else.

I'll declare objSqlParameter and dr as locals in ListCustoProduto. They shadow the fields, so the body stays the same. dr starts at null, and finally only closes and disposes it when it is non-null. I'm limiting the change to this method rather than removing the fields, because other methods probably still use them and need their own review. I'll update the summary and the inline comment to match. A test should check that a failing ExecuteReader surfaces its own exception, and that parallel calls with different objVO values each get their own results.